When the server queues a process for a connected client through ConnectedUser.SendProcess, the process sits in that session's queue and never arrives. The remoting channel offers no way for the server to call into the client, and the started client never asks for what is waiting. As a result, server-initiated processes are silently lost. The client needs to pick up what the server sends to its session at a regular interval and run it against its own components. Processes should run on the window's thread when the client has a UI.

Today ClientHost starts the schema starters, calls their AfterStart and then does nothing further. The session side only enqueues processes in SendProcess, and the queue has no reader. Because remoting gives the server no callback to the client, the client has to poll. I am adding a take operation on the session that drains the queue under its lock, in the order the processes were sent. It is exposed through the process service and looked up by the caller's context. It returns an empty array when no session is found.

In ClientHost, once AfterStart has run and only if a Connection exists, I capture SynchronizationContext.Current and start a System.Threading.Timer. I make it one-shot and re-arm it with SentInterval at the end of each pass, so a slow pass can never overlap the next one. I prefer this over a periodic timer or a dedicated thread. For each taken process I set SendOnServer to false, because it is meant for this client's components and must not travel back to the server. When a context was captured I post the run to it, so UI components are touched on their own thread. Otherwise the run happens inline.

Failures must not stop the loop. A failing process is traced by name and the pass continues. A failure to take the queue is traced, and the timer is still re-armed. Stop reads sentTimer, clears it and disposes it before BeforeStop, so a pass that finishes late finds null and does not re-arm. A test should check three things: sent processes run in order, they run with SendOnServer false, and nothing runs after Stop.